The model helpers that split BeginDate and BeginDowntimeDate into a UTC instant and an offset read the values directly from the base class. They should use whatever the model itself exposes for those dates, so the stored UTC and offset fields stay correct if the property is overridden or relocated.

UpdateBeginDate and UpdateBeginDowntimeDate currently copy base.BeginDate and base.BeginDowntimeDate into BeginDateUtc/BeginDateOffset and BeginDowntimeDateUtc/BeginDowntimeDateOffset. The explicit base qualifier pins each read to the parent's member. If the model overrides or shadows these properties, or if they move off the base class, the helpers either skip the model's own value or stop compiling. Either way the derived UTC and offset could disagree with the date the model actually reports. Dropping the qualifier lets normal member lookup find the right property. Where nothing is overridden it resolves to the same member, so the result is unchanged. I could keep base and add separate logic per override, but that duplicates the split for no gain.

The same pattern sits in the sibling models' CreationDate and DueStartDate helpers, and I'll fix those too, along with the doc comment that still says "the base class's DueStartDate". A test should set a date such as 10:00 at +02:00 and assert 08:00 UTC with a two-hour offset.